The HitPlayer script still wraps its Instantiate calls in "as GameObject" casts when spawning the DSWN skill effect and the SRroler overlay. Other scripts are being cleaned of the same casts, and the leftovers clutter the code and trigger redundant-cast hints. The spawn code should read cleanly and consistently, while the effect and overlay behave exactly as they do now.

HitPlayer spawns two objects and casts each result. When the player's skeleton data asset is named "DSWN", it sets isskill, instantiates GameInfoManager._instance.desf, parents the effect to the player and sets its local position to (0, 0.51, -0.2). Later it stops the player, instantiates the FollowTarage component's SRroler at the camera's x and y with z -1, and sets gamestate to Slskill. Both results go through "as GameObject". If desf and SRroler are declared as GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing and can go. Dropping the cast is simpler than switching to a hard (GameObject) cast, which would still be redundant.

Before I drop the casts, I need to confirm the declared types of desf and SRroler. If either is typed as Object, the non-generic overload is chosen and the assignment to diTese or tempgo stops compiling. Positions, parenting and game-state changes stay the same. To pin this down, the project should compile cleanly. Triggering the DSWN skill should still show the effect parented at local (0, 0.51, -0.2), and entering Slskill should still spawn SRroler at the camera position with z -1.